The services in TellaLin.Core.Services carry many using directives for namespaces they no longer use, and some of these probably no longer resolve at all. This clutter slows down reading and can hide real dependencies or cause name clashes. This file should import only what it actually uses and build cleanly as the other service files are tidied, with no change in behaviour.

This file imports a batch of namespaces that nothing in the body appears to reference: TellaLin.Core.Services.BusinessLogic, AuthService, TellaLin.Dao.TimeTrack, TellaLin.Enums.Common, Enums.Interfaces, Enums.TimeTrack, Module.Infrastructure.BackendService, Module.Infrastructure.Exceptions, and Module.Infrastructure.DatabaseProvider.Cache.Backend. Some of these probably no longer exist, which would break the build outright. The others only add noise and widen the pool of type names the compiler has to resolve. The other service files are getting the same cleanup, and a few of them are also moving from CoreWCF to System.ServiceModel. This file already uses System.ServiceModel, so it keeps that import and only drops what it does not use.

I am removing the imports rather than adding stub namespaces to keep them alive, because nothing in the file needs them. One risk is that an extension method or an attribute is resolved only through one of the dropped namespaces. The compiler will report that, so I will check each removal against a build. Dropping names can also change which type an unqualified identifier binds to, so I still need to check that no ambiguity shifts. The test I rely on is that the solution compiles and the existing service tests pass unchanged, since behaviour should be identical.